Properties whose type is a specific enum are left out of the log output, because only a property declared as System.Enum itself qualifies as a loggable simple type. Status-like enum properties on synced models should appear in the logs like other simple values. Nullable types such as DateTime? can stay excluded for now.

Today IsSafeTypeForLog checks whether a property's PropertyType equals one of a fixed set of types. typeof(Enum) is in that set, but a concrete enum type never equals System.Enum, so every real enum property fails the check. Only a property declared literally as System.Enum would pass. The comment even notes this. I want the Enum entry to cover all enum types. Switching the comparison to IsAssignableFrom does that, since System.Enum is the base of every enum.

The other entries are sealed value types and string, so assignability for them probably still means the same as equality. Nullable<T> is not assignable to T or to Enum, so DateTime? and nullable enums stay excluded as before, and the comment needs updating to say so. A test should check three cases. A model with an enum property gets that property listed. A DateTime? property such as OrdreDato is still skipped. Object-typed or class-typed properties are still rejected.